TryGetMatchValue takes its result as a ref parameter, so every caller has to set up a throwaway value before asking for a match. The result should come back as an output only, and the way the helper parses the path should not depend on StringFormat's parameter names.

TryGetMatchValue splits the solution path into up to 256 parameters via StringFormat.GetParameterString. Element 0 holds "ProductID:a/b/..." and the rest is the setting path. The value argument is ref, but it is only a result, so ref is the wrong contract. I'll make it out. The compiler will then require an assignment on every return path, including the early false returns, so I need to check the rest of the body and assign a default wherever the method gives up. Every caller has to change from ref to out, and those callers live in other files.

Both calls to GetParameterString, in TryGetMatchValue and in ExtractParameterPart, pass the arguments by name (path, param, status). That ties this code to the helper's parameter names, which are probably being renamed alongside this work. I'll pass them by position instead, since the order and meaning of the arguments stay the same. A test should confirm that a failed match returns false with value set to its default, and that a successful match still returns the expected value.